Origin names that contain non-ASCII characters (accented letters, Cyrillic, CJK, emoji) break the requests that send an origin name to the server: creating an origin with a description, fetching origins from a cursor name, and the request that sends just an origin name. The packet is sized and its length byte is set from the string's character count, but the name is written as UTF-8, which can be longer. The call then throws, or sends a mislabelled packet. These requests should work for any Unicode name, with the length field matching the bytes actually sent.

In all three request builders (codes 48, 49 and 50), the buffer is allocated as a fixed header plus Origin_Name.Length or Last_Origin_Name.Length, the length byte at index 21 is set from that same character count, and then Encoding.UTF8.GetBytes(...) is copied in. For pure ASCII, character count and UTF-8 byte count are equal, so it works. Any character outside ASCII takes two to four bytes. In the 49 and 50 requests, the CopyTo then overruns the array and throws. In the 48 request, the offset num2 also advances by the character count, so the description length and text that follow would be misplaced. The description already accounts for its encoding by doubling its length for UTF-16, so only the name is wrong.

The fix is to encode the name once, up front, and use that byte array's length everywhere: buffer size, the length byte, the copy, and the offset advance. I prefer this over calling Encoding.UTF8.GetByteCount, because it avoids encoding twice and there is then one value to keep consistent. In the 49 cursor request, the Last_Origin_Name.Length > 0 guard can stay as it is. An empty string encodes to an empty array, so the packet is just the header with a zero length.

One edge case remains. The length field is a single byte, so a name longer than 255 UTF-8 bytes is silently truncated by the cast. Now that limit counts bytes rather than characters, so it is reached sooner for non-ASCII names. Whether callers validate this probably needs a look, but that is separate from this change.

Tests should build each request with a name such as "café" or a CJK string. They should check that the array length, the byte at index 21, and the bytes at offset 22 match the UTF-8 encoding. For the 48 request, they should also check that the description length field sits right after the name bytes.